When the work page is left and then shown again from the navigation history, changing the panel selection no longer posts the time spent on the previous panel. Time tracking should keep working every time the page is shown, not only on its first visit.

Right now WorkViewModel registers itself for its own UpdateTimeMessage once, in the constructor. That message is sent when the selection changes, and this same instance handles it by posting the time. OnNavigatedFrom probably drops that registration when the page is left, though I still need to confirm that. When the same instance comes back from the history, the constructor doesn't run again, so nothing re-registers it and selection changes post nothing. The fix is to register in OnNavigatedTo, which runs on every visit. OnNavigatedTo could run without a matching OnNavigatedFrom, and registering the same recipient twice would probably throw. So I guard the call with IsRegistered rather than registering unconditionally.

The existing test should be extended. It should leave the page, navigate to it again, select a panel, and expect a fresh post to /api/units/u2/time/add. To await that second post, the test server's TimePosted needs a setter so the test can swap in a new TaskCompletionSource.